The service and the GUI describe the same status in different words. Field names, tunnel states and update states differ between the service, the updater and the presenter, so they drift apart. The status contract needs one consistent vocabulary that all three share.

`GetStatus` in TunnelManager builds the shared `Status` record with the named arguments `Expires`, `LastRefresh`, `UpdateState` and `Version`. When there is no updater it falls back to `UpdateState.None`. The updater uses `Idle` as its resting state, and the presenter treats `Ready` as "an update is waiting". Tunnel states are split the same way: `Stopped`, `Initialising` and `EnrolmentExpired` read differently from what the GUI shows. That leaves two names for "nothing to offer" and field names that don't say what they hold. I'm renaming the fields to `ExpiresAt`, `LastRefreshAt`, `Update` and `ServiceVersion`, the version coming from `ServiceInfo.Version`, and I'm keeping named arguments so a reordered field can't slip through.

For updates I'm settling on one value, `Unavailable`. It covers a missing updater, an unsigned build, a withdrawn release, a rejected download and a discarded stage. A separate `None` next to `Idle` would give the GUI nothing useful to tell apart. The updater and the presenter have to change with this, with `Staged` becoming the "ready" signal. The tests should pin the positional order of `Status`. They should also check that `Staged` sets `UpdateReady`, that `Applying` shows "Updating…", and that each renamed tunnel state maps to its headline.